Numeric fields from the server use "." as the decimal separator, but how they load depends on the machine's regional settings. On some locales a value like 1.5 loads as 15 or fails to 0. Numbers should load correctly whatever the Windows culture.

Right now, when a field is numeric, the code replaces every "." in the text with "," and then calls Double.TryParse with the current culture. That only works on comma-decimal locales. On an en-US machine, "1.5" becomes "1,5", and the default number styles accept "," as a thousands separator, so it parses as 15. On other locales the result depends on which separators happen to be configured. The comment already says the server formats numbers US style, so the honest fix is to parse against that format directly. I'll drop the replacement and parse with CultureInfo.InvariantCulture and NumberStyles.Float.

NumberStyles.Float allows a sign, surrounding whitespace, a "." decimal point and exponents like 1e-5. It does not allow thousands separators, so text such as "1,234" now fails. That text falls into the existing fallback: a failed parse leaves value at 0, and I'm keeping that, as the comment describes. Empty strings also still load as 0. The file needs a using for System.Globalization. A test should pin "1.5", "-2.25" and "1e3" under both an en-US and a de-DE current culture and expect identical results, plus "" giving 0.